The game's starting scene, as the test harness builds it, has no full-screen fade object, and its main camera has no Animation component and no animation-event handler. Code that fades the screen or plays the menu's camera moves on the main camera therefore finds nothing to act on. The starting scene should provide both, as the real game scene does.

Today the cameras are built with a manager and a "Main Camera" tagged MainCamera that carries only a Camera, plus the Menu and Gameplay cameras. The menu's camera moves and the damage pulse are played by an Animation on the main camera, and the events those clips fire need a receiver. So I add an Animation and a MainCameraAnimationEvents to the main camera at build time. The clips themselves are art, so the start gives none, and I say so in a comment. Tests that need clips add them afterwards. RunWorld now adds its "DamagePulse", "GameOverZoom" and other clips to Camera.main's existing Animation rather than adding a component of its own, and a StartGame helper adds the menu clips after apoStartGame. A FullscreenFade object also goes next to the other managers, right after the cameras are built, since screens probably look it up on start.

The per-test copies of the camera Animation have to go. Adding a second Animation to the same object would probably fail, so those helpers now only add clips. A test should check that the main camera has an Animation with no clips until one is added, that it has the events component, and that a FullscreenFade exists after the start.